When adding a storeroom manager, a failed request (for example, the server is unreachable) makes PostAsJsonAsync throw. The page stays stuck in its busy state with no explanation. The user should get an error message, and the form should become usable again.

Right now the submit handler sets doing to true, awaits Http.PostAsJsonAsync against the configured base URL, and only then sets doing back to false before checking IsSuccessStatusCode. If the call throws instead of returning a response, which happens with network failures, an unreachable host or cancellation, the reset never runs. The exception escapes the handler, and the busy flag stays true. Status codes the server does return are already handled by the existing success check. The gap is only the thrown case.

I'll wrap just the PostAsJsonAsync call in a try/catch. On an exception it clears doing, shows the message through JSRuntime's alert, and returns early. The rest of the handler stays as it is. A try/finally around the whole method would clear the flag but would still leave the user with no message. The replenishment order pages probably need the same guard. A test should make the HTTP handler throw, then check that doing ends up false and that an alert containing the exception message is invoked.